The care person's sex (CarePersonSex) is stored as a bool, but the property grid does not show it as a letter the way the other sex fields are shown. SexConverter maps only integers and short strings, so a bool reaches the grid unconverted and appears as its raw text. Editing it back from a letter does not work either. The grid should show "М" for true and "Ж" for false, and choosing a letter should store the matching bool. Sex then reads the same way on every field.

Today SexConverter.ConvertTo handles an int (only exactly 1 becomes "М") and a string, which it tests against the male set first and then the female set "Жж0". Any other value is returned unchanged, so a bool falls through. ConvertFrom turns "М" into 1 and anything else into 0 when the property is an int. For any other property type, or for a value that is not a string, it passes the value through as is. A bool property such as CarePersonSex therefore gets neither a displayed letter nor a usable edited value.

The smallest fix is to teach the converter about bool instead of changing the stored type of CarePersonSex to int, which would touch the column and every caller. In ConvertTo I add a bool check: true gives "М" and false gives "Ж". In ConvertFrom, when the property's type name is "Boolean" and the incoming value is a string, I return true only for exactly "М". That mirrors the int branch, where only "М" gives 1, so a lowercase "м" or any other text becomes false. The new branch reads context.PropertyDescriptor, so it needs a grid context. The int branch probably relies on it the same way, but that still needs a look. DBNull in the column still makes the getter's unboxing cast throw, and that is out of scope here. I also update the comments on the property and on ConvertTo.

A test should take the grid item for CarePersonSex, as an ITypeDescriptorContext, and check three things. ConvertTo gives "М" for true and "Ж" for false. ConvertFrom with "М" gives true. ConvertFrom with "Ж" gives false.